Outgoing requests do not agree on where the device id and user id come from. This file reads the id from a static device service, while other clients use a static client context or a differently named reader. Every API call should report the same identity, taken from the one per-client token reader.

Today the two visitor-log requests in this file fill "device_id" with DeviceService.GetDeviceId(). Elsewhere the same value comes from ClientContext.GetDeviceId() or from a _userTokenReader field, and the user id comes from the static Auth.UserId. With several sources, one request can carry a different device id than the login or token requests sent by the same client. That makes the server-side logs hard to correlate. The code already has a token reader that exposes GetDeviceId() and UserId, so I route every lookup through a single userTokenReader. I don't add yet another wrapper. The static services might still be convenient, but keeping them as parallel sources is what causes the drift.

I need to confirm that userTokenReader is reachable in this class under that exact name, probably as a shared member of the base client. Any leftover references to DeviceService, ClientContext or _userTokenReader in the unseen files also need a look. A test should build a client with a stubbed reader and assert that both visitor-log payloads carry its device id. It should also check that the parameterless UploadedLog forwards the reader's UserId unchanged, even when no one is logged in.